The class reference for TGIS_LayerSqlAbstract is a bare class reference. It does not sit in the vector-layer metaclass chain and does not know its parent. Code that works through vector-layer class references can therefore not treat the SQL layer as a vector layer. It should.

Right now `act`, the metaclass for TGIS_LayerSqlAbstract, derives straight from Elrevia.Delphi.ClassRef. It sets only FInstanceTypeHandle and declares `akz` as a fresh virtual method that returns null. So nothing links it to the TGIS_LayerVector metaclass. Inheritance-aware lookups or calls made through a TGIS_LayerVector.adm reference probably miss it, and its own `akz` fills no slot of the parent's, because it is not derived from the parent. TGIS_LayerSqlAbstract is a vector layer, so its class reference should mirror that.

I'll make `act` derive from TGIS_LayerVector.adm and set FClassParent to the parent's singleton `egs` in the constructor. That way the parent chain is explicit, the same pattern the hierarchy probably uses elsewhere. `akz` becomes an override so virtual dispatch through the base reference reaches it. It still returns null. This needs `akz` to be virtual in `adm` with a matching signature, which I still need to confirm. A test should check that `act.eev` is assignable to TGIS_LayerVector.adm, and that its class parent is `adm.egs`.